Several UI scripts each carry their own private copy of the same small routine: set a UILabel's text, but only if the label reference is assigned. This includes the top-rank list item, the card view, the cup-country end screen and the resource-produce screens. Every copy is identical. Any fix or behaviour change then has to be made in many places, and the copies can drift apart. The null-tolerant label update should live in one shared place, with behaviour exactly as it is today.

In UITopRankItem, the private static SetText(UILabel, string) assigns kLabel.text only when kLabel is non-null. It is used for the rank, name, guild and zhanli labels and for each entry of m_kLabParams. It is used both when filling the item from a TopListItem and when clearing it to string.Empty. UICard, UICupCountryEnd, UIResProduceManager, UIResProduceUnitItem and UIResProduceFight each define the same method with the same body. Nothing about the behaviour is wrong. The problem is only the duplication across MonoBehaviours.

I'll route every call through a single static helper, UT_UIHelper.SetText, and delete the local copies. The name UT_UIHelper suggests an existing shared UI utility class, so the method probably belongs there. I still need to check whether it already exists or has to be added with the same signature. Keeping the name SetText and the argument order unchanged makes each call site a mechanical prefix change and limits the risk. The alternative would be a base class that these scripts inherit from. That would force changes to their inheritance just to share a three-line helper, and a static utility avoids that.

The helper must keep the null-label guard exactly. Some serialized label fields may be left unassigned in prefabs, and clearing the item relies on silently skipping them. Passing a null string is not guarded today. The call site that could produce one already coalesces arrParams[i] with string.Empty, and that stays. A quick test should confirm two things: a null label causes no exception, and a non-null label receives the given text. I also need to search the project for any other private SetText copies that should go the same way.